Under Mono, the first web-service call started from a command in the MergeOrder form never returns and the application hangs with the wait cursor showing. Commands that call the web service need to complete normally on Mono, the same as they do on Windows.

Esegui sets the wait cursor, runs the command inside try, and resets the cursor in finally. The command runs on the UI thread while the Windows Forms SynchronizationContext is installed. Mono's web-service client blocks this thread while waiting for a callback that it posts to the current synchronization context. The UI thread is the one blocked, so the callback never runs and the first call hangs. Removing the context around the command means the callback is dispatched somewhere else. A larger change would move every call onto a worker thread, but a narrow workaround in Esegui covers all commands at once.

I capture SynchronizationContext.Current, turn off WindowsFormsSynchronizationContext.AutoInstall so that creating a control inside the command does not reinstall the context, and set the context to null. In finally I put both back, so this holds even when the command throws. AutoInstall is switched back to true unconditionally, not to whatever value it had before, and I assume true is the default. Other paths that reach the web service outside Esegui probably need the same treatment and still need checking. Any test should confirm that a command's web-service call returns under Mono and that the form's context is restored afterwards.